In the lkpCompany autocomplete (AutoComplete3) results list, every row's company-name span gets the same element id and the same node identifier name. Ids are therefore duplicated across rows, so a single row's company name cannot be addressed, located or updated. Each row should get its own identifier that reflects its row index.

The generated code builds an MVCViewSpan for each autocomplete item. Its Id comes from string.Format("lkpCompany_acplAutoComplete3_spnItemCompanyName", rowIdxAutoComplete3), and the MVCViewElementNodeIdentifier name for item.Value.Name is built the same way. The format string has no placeholder, so rowIdxAutoComplete3 is passed in and silently ignored. Every row ends up with the same string, and the existing comment even says so. Any lookup by id or node name can then only reach one element, or reach the wrong one.

The fix is to add a {0} placeholder, as a "_{0}" suffix, to both format strings. That keeps the existing prefix and appends the row index. Both places must produce exactly the same string, because the span Id and the NodeId name probably need to match for the view to bind to the node. I also rewrite the comment to describe the new behaviour. I should check whether anything else looks up the old unsuffixed name, such as script or other generated templates. A test should render several rows and assert that each span Id and NodeId name ends with its own row index and that they are all distinct.